When a delivery address is saved with an account that was assigned before that account itself was saved, the duplicate-code check runs with an account ID of 0. It can then miss real duplicates on that account. The check should always use the account's actual ID.

At present the save method rejects a null code and a null account. It then runs the duplicate lookup, which matches module, account ID and code ID together. Only later, inside the new-record branch where ID is 0, does it handle an AccountID of 0. There it applies RejectUnsaved to the cached account and copies account.ID into record.iAccountID before Insert. So when the account was assigned while unsaved, the duplicate lookup reads an iAccountID of 0 and compares against the wrong account. The fix-up also only happens on insert, not on update.

I am moving that block up to sit right after the null checks, ahead of the duplicate lookup. Then the lookup, the insert and any update all see the real account ID. It also rejects an account that is still unsaved before any lookup runs. A test should assign an unsaved account, save the account, then save two addresses with the same code on it, and expect the second to be rejected as a duplicate.